GetFactor in the pricing tiers is hard to read. Its running total is called accMarkup even though it holds the tier-weighted price, not a markup, and every tier adds its term through double casts that do nothing. I want clearer code that returns exactly the same factors for every price, so later pricing work is less error-prone.

GetFactor walks the tiers in mins and factors, which are assumed to be in ascending order. For each tier it adds the slice of the price that falls in that tier, times that tier's factor. At the first tier the price does not pass, or at the last tier, it adds the rest and stops. It then divides by price, and a zero price returns 1. The total is really a weighted price, so accMarkup is the wrong name: it makes the result sound like a markup amount, when the factor only comes from dividing that total by price. Each term also wraps a double times a double in an extra (double) cast, and its inner parentheses are redundant. I'll rename the accumulator to weightedPrice and write each term as (double)( price - curMin ) * curFactor. The cast binds to the decimal difference first, as it does now, so the arithmetic is the same. The same cast cleanup seems to be going on in related files too.

I won't change the loop logic, the early exits, or the zero-price guard. This is a readability change, and any change in behaviour would be a bug. A test should pin down the factors as they are now: a price inside the first tier, a price exactly on a tier minimum (where price > nextMin is false), a price above the top tier, and a price of zero returning 1.